The graph test class keeps a small private OpenGraph helper whose only job is to call the shared GraphTests2.OpenGraph routine with the same arguments. This is needless indirection. A reader has to jump through an extra layer to learn how a graph window is opened, and two tests that do the same thing look as if they might behave differently. The tests should call the shared graph-opening routine directly, so there is one obvious place that opens graph windows and one fewer local helper to maintain. Test behaviour must stay exactly the same.

Right now GraphTests1 opens its graph windows through a private Sub OpenGraph(Main As fMain, Menu As String). All that method does is forward to GraphTests2.OpenGraph(Main, Menu). It is used by the profile test ("Profile"), the generic fGraphEF test that passes the Tag string, the "Trend" test and the "Seasonal Trend" test. The wrapper adds no logic, no defaults and no extra assertions. Its only effect is to hide where the real menu-driving code lives.

The simplest fix is to delete the private wrapper and have each call site call GraphTests2.OpenGraph directly. I considered keeping the wrapper and pulling more shared setup into it. Nothing in these tests needs that, and GraphTests2 already holds the canonical routine, so adding a second layer of abstraction would go the wrong way. The qualified call also makes it clear that these tests depend on GraphTests2's helper, which is honest about the coupling.

This only compiles if GraphTests2.OpenGraph is accessible from GraphTests1, and the existing wrapper already calls it, so that holds. It is probably Shared, since it is called through the class name, and that should be confirmed. The nested class near the end of GraphTests1, which has a Function returning 0, is unaffected. No other callers of the private OpenGraph can exist outside the class, because it is Private, but a search within the file is still worth doing. No new test is needed. The four existing tests are the check: they must still find fGraphP, the fGraphEF instance whose Tag matches, fGraphT and fGraphTS after the call, exactly as before.